The setup form's character-scrambling routine fails to compile under VB.NET: the three Chr$ calls in the loop give a type-character error. The form needs to build again while producing exactly the same output characters as before.

The loop picks a key character by cycling through Cipher with a Mod on the position. It then XORs each data character with that key character masked to 127, 63 or 31, depending on whether the character code is at least 128, 64 or 32. Characters below 32 are copied through unchanged. The result is converted back with Chr$. In VB.NET, Chr returns Char, so the $ suffix, which means String, does not match, and the compiler rejects it. Mid$ is fine because Mid really does return String.

The smallest fix is to drop the suffix and call Chr, since assigning a Char to B, which is probably a String, widens without trouble. I prefer this to switching to ChrW, because Chr and Asc both go through the ANSI code page. Keeping them paired means codes from 128 to 255 round-trip the same way as before, whereas ChrW would change them. The project probably still needs a check for other Chr$ calls. A test should confirm that running the routine twice with the same key gives back the original text, including characters at and above 128 and control characters.